In the report class, the override of GetSummaryColumsSQL builds the aggregate column list in a local simply called stringBuilder. The name says what the object is, not what it holds, so a reader has to trace every branch to see that it accumulates a SQL select fragment. I want the local renamed so its purpose is clear at a glance, matching how we name SQL-building variables. The generated SQL, the summary types handled and the method's signature must all stay exactly the same. This is a readability cleanup only.

GetSummaryColumsSQL walks the list of SummaryField entries and switches on each entry's SummaryType. For AVG it emits a convert/avg expression that treats empty strings as '0'. For SUM, COUNT, MAX, MIN and SQLAVG it emits the matching aggregate aliased back to the field's Key, and after each one it appends a comma. NONE adds nothing. After the loop, the last character is removed and the result is returned. The builder that collects all this is named stringBuilder, which names its type rather than its content. Nothing is broken; the name just hides that the value is a SQL fragment.

I'll rename the local to sql, since the method's whole job is producing SQL text. I considered a longer name such as summaryColumnsSql. It is more precise, but it makes the many paired AppendFormat and Append calls noisier, and the method is short enough that sql stays clear. I'm also not restructuring the code. Joining a list of fragments with a separator would remove the trailing-comma trim, but that changes control flow and edge-case behaviour. This cleanup should stay purely mechanical.

Edge cases keep their current behaviour because only the identifier changes. Every format string, the order of appends, the trailing comma and the final Remove of one character stay character-for-character the same. That includes the case where summaryFields is empty or every entry is NONE. Then the builder is empty when Remove runs at Length - 1, and that call probably throws. The rename neither causes nor addresses that, and it deserves its own look rather than being folded in here. The variable is a local, so no other member or file refers to it. The only thing to check is that every reference inside the method is renamed, including the final Remove and ToString, so the code still compiles.

For testing, the useful thing to pin down is that the output is unchanged. A test should feed a mix of summary types, including AVG, NONE and SQLAVG, and assert the exact returned string with aliases, separators and no trailing comma. If a test like that already exists, it should pass as-is with no changes.